The first-person weapon slots and the FPS counter both misbehave. Weapons re-equipped from the pool after switching slots may not keep the left gun mirrored and the right gun unmirrored. The FPS label shows an empty string after a short run when it should show the measured frame rate, such as "60.00". Both should work every time, and the tests should check it.

The current slot test equips weapon slot 0 once, checks that currentWeapon[0] has a localScale.x of -1 and currentWeapon[1] has 1, and fires. It never switches away and back, so it does not cover the pooled copies that come back on a later equip. If the mirroring is applied only when a copy is first made, or is flipped again on every reuse, a returning left gun could end up unmirrored or the right one mirrored. I am extending the test: stop fire, assign slot 1 to weapons 1 and 2, click slot 1, stop again, click back to slot 0, then check both scales. The earlier StopFire ends the firing, so I call StartFire again before running 2.5 seconds and confirming that machine-gun ammo has dropped. The mirroring code for pooled weapons probably needs a look so that it sets the scale outright and does not flip it.

For the FPS label, the test currently seeds "stale" and expects an empty string after 0.6 seconds. That pins down the wrong behaviour: the label is being cleared. Without the seed, the label should hold the measured rate formatted with two decimals, which is "60.00" at the host's frame rate.